Playing the QTE buttons minigame more than once in a session doesn't start fresh. Each correct click shortens the spawn interval stored on the rules object itself, so the next game with the same rules starts already sped up. Buttons left over from the previous game also stay in the game's internal list. Each new game should start from the configured spawn time and with no buttons. The rules asset should keep its configured values.

Right now, StartGame seeds nextButtonTime from activeRules.spawnTime, and the update loop resets it from the same field after each spawn. The click handler subtracts activeRules.spawnDecreaseAfterClick directly from activeRules.spawnTime. The rules are a scene-held object, so that subtraction changes shared data, and the next game begins wherever the last one left off. Separately, ClearAllButtons calls DestroyButton on every entry in activeButtons but never empties the list. Its summary even says it is only meant to be called after the game ends. A replay would therefore start with stale references to destroyed buttons.

The fix keeps the shrinking value in the game instead of in the rules. I'll add a private spawnTime field, copy activeRules.spawnTime into it at StartGame, decrement it on each click, and use it wherever nextButtonTime is reset. The rules then stay read-only during play. Cloning the rules object would also work, but one float is all that actually changes. ClearAllButtons should clear activeButtons after destroying the buttons, and its doc comment needs updating. The game still doesn't clamp spawnTime, so it can reach zero or go negative. I'm keeping the comment that says so, but now it refers to the local value.

The existing QTE test reads game.activeRules.spawnTime and expects 0.45 after two clicks. It has to read the private spawnTime instead, probably through reflection. It should also assert that activeRules.spawnTime is still 0.5. That second check is what catches any regression back to mutating the rules.